Our audio test for music filtering only checks that the filter snapshot starts with a build tool and stops when the tool is cancelled. It never checks what happens when a building is actually placed: the placement step and validation sounds, the music filter stopping afterwards, the construction sound playing at the building's spot, and that sound going away on F11. Cover that whole flow.

Today the test opens the Lifts toolbar and selects a chair lift item, asserts that snapshot:/InGame/IGM_FilterMusic is playing, then right-clicks to cancel and asserts that the snapshot is stopped. That proves the filter follows the tool's lifetime but says nothing about a real placement. Placement is the common path, and it also starts extra sounds: the create step and create valid events, plus a positional IGS_Construction loop. I keep the chair lift test shape but switch to a building from the Maintenance panel, the third BuildingToolbarMaintenanceItem clone, which is the research lab, and rename the test to match.

The flow is: move the mouse to world -27 -356 and click once, which should play IGS_Generic_Building_Create_Step while the building is still being turned. A second click validates it and should play IGS_Generic_Building_Create_Valid. After that the filter snapshot should be stopped and IGS_Construction should be playing. I assert on the prefix "at -2" instead of the full coordinates, so the test doesn't break on tiny float differences in the emitter position. Holding and releasing F11 should end the construction sound, so Audio then returns null. The extra "frames 2" waits give the audio state time to update.